The save and open dialogs repeat their file-type filter text as literal strings at each call site: "Excel workbook (*.xlsx)|*.xlsx", "PDF document (*.pdf)|*.pdf", and the Excel-or-CSV import filter. These literals are spread across the reports page, backup, list import, the document and receipt saves, and Kit's PDF dialog. Any future wording change has to be made in many places and can drift. Each kind of filter should be defined once and shared by every dialog, with the text users see unchanged.

Right now every caller of Ux.AskSave, plus Kit's own PDF save dialog, passes its filter as a string literal. In ReportsPage the "registers" export and the per-report export both spell out the xlsx text, and the per-report export also spells out the PDF text in a ternary. BackupPage, ListImport.Template, SavePdf and SaveReceipt do the same. ListImport.Import passes its own "Excel or CSV" string to Ux.AskOpen. Nothing is broken yet, but the same text is copied around and could easily end up slightly different from one dialog to the next.

I'll put XlsxFilter, PdfFilter and TableFilter as constants on Ux, since Ux already owns AskSave and AskOpen and every caller reaches it. Kit's dialog would then refer to Ux.PdfFilter. That is a small cross-class reference, but it beats keeping a separate copy. I'm leaving the default-extension arguments such as ".xlsx" and ".pdf" as they are. They are separate parameters, and pairing them with the filters would mean changing AskSave's signature, which is more than this cleanup needs. The constant values have to match the old literals exactly so the dialogs look the same. It's worth a quick search for any other literal I might have missed.

While in ReportsPage I'll also tidy the truncation notice. It interpolates a constant as {500}, which only adds noise, so I'll write 500 directly. The output stays identical.

There's no logic to test here. A quick check that each constant still equals its former literal, plus a build, is enough.